Our test names start with codes like J8_, J15_ and J21_ ahead of the readable description, for example J10_a_sun_gives_a_light_and_is_gone. The codes add nothing a reader can use and are not even consistent: J15 and J17 each appear on two different tests in the level tests. They clutter test output and make names harder to scan. I want every test across the menu, level and scene test classes named only by the behaviour it checks, with the test bodies, attributes and inline data left exactly as they are.

Right now every test in the three test classes, LevelTests, MenuTests and SceneTests, is named with a J-number followed by a snake_case sentence. The menu tests run from J1 to J7, the level tests from J8 to J20, and the scene tests from J21 to J23. The sentence part already says what each test checks, such as damage_costs_light_flashes_and_is_ignored_for_three_seconds. The prefix only carries an ordering, and only within the code itself.

That ordering is already wrong. In LevelTests, J15 is used for both hazards_cost_light_and_remove_themselves and a_moving_platform_carries_the_player_and_turns_at_its_distance. J17 is used for both pause_once_restart_and_main_menu_hide_the_banner and the goNextLevel theory. A numbering that repeats itself cannot be relied on as an index, and keeping it correct would mean renumbering every later test whenever one is added. So the prefix is noise that also gives the wrong impression that the numbers are unique.

I could renumber the tests to fix the duplicates. I am not doing that, because it keeps the upkeep problem and still tells a reader nothing. I am dropping the prefix entirely. The test runner reports each test under its class, so MenuTests, LevelTests and SceneTests already group the tests by area, which is the only real structure the numbers suggested.

Before renaming, I check that stripping the prefixes does not create two methods with the same name in one class. The descriptive tails are all distinct, including the two former J15 tests and the two former J17 tests, so every class still compiles. The goNextLevel theory keeps its string level and string next parameters and its InlineData rows, such as "40" to "FinalScene". Two names start with a capitalised identifier rather than a lowercase word: Deneme_logs_at_start_and_every_frame and StartNewGame_opens_the_stage_menu_and_QuitGame_quits. I leave those as they read, since the leading word names the class or method under test. Nothing inside any method body changes.

One thing still needs a look. Anything that selects tests by their full name, such as a CI filter, a run script or a note pointing at a J-number, would stop matching after the rename. I will search the repository for patterns like "J1" or "J2" used as a test name fragment and update any hits. I don't expect to find any, but renaming methods is exactly the kind of change that quietly breaks a filter.

No new test is needed, because behaviour does not change. After the rename, the suite should find the same number of facts and theory cases in each class as before and pass exactly as it did. A simple check is to compare the count of discovered tests before and after. I will also confirm that no test name in the output still begins with a J followed by digits.